The pack-and-go code in station management is hard to read. Some local names tell the reader nothing, like obj2, bd and bcs. One loop variable is called robotWare, but it holds every media element, not only RobotWare. Some Path.Combine calls are wrapped around another call for no reason, a comment has a typo, and one method stores its result in a variable only to return it on the next line. Please tidy this so the code says what it does. Behaviour must not change, because people who use pack and unpack rely on it as it is.

This is a readability pass only, so every change has to leave behaviour as it is. The unpack code reads the UsedMedia section of the system XML. Inside that section it loops over each Media element, and the loop variable is named robotWare. Only one of those elements is RobotWare, and it is picked out by the name attribute. The else branch treats the rest as other media pools, so a reader sees robotWare.Attribute("path") being used for media that is not RobotWare at all. I will rename it to mediaElement. The if branch assigns originalRobotWare, which keeps its name and still marks the element that is actually RobotWare.

The other names get the same treatment. In the recursive PackLibraries walk, obj2 becomes child, since it is a sub-component of obj. The UnpackSystemData built for each system folder goes from bd to systemData. The query over data.Systems for systems whose backup should be restored goes from bcs to backupSystems. That query is also used in the loop that starts the RestoreBackup tasks, so both places must change together or the build breaks. The related files in the wizard and the version parsing are getting the same kind of rename, so the naming will match across them. I keep the lambda-style variable sd as it is. It is short but clear inside a one-line query and loop.

The Path.Combine calls are a bit odder. For Preview.png and Metadata.xml, the code builds a single-element string array holding the result of an inner Path.Combine, then passes that array to the outer Path.Combine. With one element the outer call gives back the inner result unchanged, so calling the inner combine directly gives the same path. For the controller image, the outer Path.Combine wraps a single argument, which is again a no-op. Dropping the wrapper keeps the same string, including the "INTERNAL\\image.bin" tail with its embedded backslash. The File.Exists and File.Delete checks after these calls are untouched.

In the method that handles the gandalf specification, resultsGandalf only carries the awaited result of AddDistributionPackagesAsync to the return. Returning the awaited call directly keeps the await, so exceptions and the result type behave the same. I should not drop the await and return the task, because that would change how exceptions come out of the method. Finally, the comment "facory" in the retry loop around the delete becomes "factory". The retry logic itself stays as it is.

I considered going further. backupSystems.Count() > 0 could become Any(), and the casts to IHasGraphicComponents could become pattern matches. I am leaving both out. They are not wrong, and keeping this change to names and no-op wrappers makes it easy to review as behaviour-neutral.

There is no new behaviour to test here. The point of checking is to confirm nothing moved. A pack and unpack round trip should still delete Preview.png and Metadata.xml from the temp unpack folder. It should still pick out RobotWare from the other media entries, restore backups for the flagged systems concurrently, and remove INTERNAL\image.bin. If there are existing tests for unpacking an archive with external media pools and backups, they should pass unchanged.